When a student whose user name is not a plain identifier (for example one containing a hyphen, like "ann-…") finishes a lesson, nothing about the result is saved. Their completed-lesson count in the account record never goes up, so the admin screens show them as never having finished anything. The per-user course table can reasonably be skipped for such names, but the completed count should still rise for every user who finishes a lesson, whatever their name looks like.

Today `SaveResult` first checks `userListButtonScript.IsSafeTableName(Session.userName)`. If that check fails, the method returns at once. That early return skips two things: the write to the user's own table (the `CREATE TABLE IF NOT EXISTS` and the `INSERT` with index, date, score and complete) and everything after it, including the code under `if (!finished)`. That later code is probably where the completed count is bumped for finished lessons. So a name like "ann-x" loses its count only because it cannot be used as a table name.

The table write really does depend on the name, because the name is concatenated into the SQL text. I can't parameterise a table name, so that part has to stay behind the identifier check. The count does not depend on the name being a table name. I could quote the identifier or map names to table names instead, but that changes the table naming the admin screens read. The smallest correct fix is to flip the condition. The connection and both commands go inside `if (IsSafeTableName(...))`, and there is no early return, so control always reaches the `finished` handling. The table code itself stays the same apart from nesting. Unfinished lessons should still write nothing to the count, and that depends on the existing `if (!finished)` path, which I leave alone.

A test should create an account with a hyphenated name and sign in. It should run lesson 1 to completion and assert that `Ts.progress` is -1. It should then read `numberOfCompleted` from `account1` and check that it equals 1. Afterwards it should delete the account so other tests are not affected.